Several spots in the configuration collection call members of the licence and hashing helpers whose names are single letters (h, D, x, bj). Reading code such as the key lookup, the path hashing or the cloning loop means jumping to each definition to learn what it returns. The helpers are being given descriptive names across the project, and this collection has to call them by those names so it still builds and reads clearly. Nothing the collection does should change: the same items match, the same keys are found, and hashed path names stay the same.

Today the collection filters items by comparing `lic.h()` against `AppResources.aol`, finds a key in `IndexOfKey` by checking `F()` or `D()`, builds storage names in `HashPath` through `LicenseBase.x`, and clones by passing `lic.bj()` into `item.bi`. None of those names says what it means. The helpers on `AppResources` and `LicenseBase` now have descriptive names, so these call sites have to follow: `h` becomes `getFileVersion`, `D` becomes `GetSerialNumber`, `x` becomes `UnsignedHash`, and `bj` becomes `GetLicenseFile`. I keep `getFileVersion` spelled exactly as it is declared, even with the odd lower-case start, because any other spelling will not build.

This is a rename only, so I leave every condition alone. The version check stays `>=` against `AppResources.aol` together with the empty `k()` test. `IndexOfKey` still returns the first index where either value equals the key, and -1 otherwise. `HashPath` keeps both branches: for a null or empty path it still hashes the resource string and formats the result of `GetHashCode` on that int. For a real path it still lowercases with the invariant culture and calls `GetFullPath` before hashing. I leave `F`, `k`, `bi` and the `ResourceStrings` calls as they are, because their new names, if any, are not settled yet.

The same members are used in other files, including the signer (`GetSerialNumber`, `UnsignedHash`, `getFileVersion`), so they need the same renames at the same time, or the build breaks. A test should check that `HashPath` gives the same string as before for an empty path and for differently cased spellings of one folder. It should also check that `IndexOfKey` still finds an item by its serial number, and that a cloned collection holds the same licence files.